Three database lookups in this class never close their OLE DB connection: the one reading the application major and minor version from the Application table, the one listing firmware rows for an ESC type, and the one loading a Defaults row by key. The Defaults lookup also leaves its data reader open. Each call leaks a connection, and the error paths leak them too. Repeated calls can exhaust the pool or keep the database file locked. Connections and readers should be released whether a query succeeds or fails. Return values and error behaviour should stay exactly as they are.

Each of these methods builds an OleDbConnection from GetDBConnectionString, runs its query and returns a value. None of them ever closes the connection. In the version and firmware methods the connection is declared inside the try block. Their catch blocks return early, returning appversion = 0 or recordcount = 0. The Defaults method declares its connection before the try, but its reader is a local inside the try, and on error it returns defaultvalues with the first byte set to 0. In every path, success or exception, the connection and the reader are left for the garbage collector. With OLE DB that can keep the connection, and probably a file lock, held far longer than needed.

I'll add a finally block to each method, because finally runs even when a catch returns early. For the finally to reach the objects, I have to hoist them. In the first two methods cnConnection becomes a local set to null before the try and assigned inside it. In the Defaults method dataReader gets the same treatment. A using statement would also work, but the try/catch already carries the error handling and the early returns. Wrapping every body in a new using scope would reshape more code than this fix needs. A finally next to the existing catch keeps the structure intact.

The null checks matter because the OleDbConnection constructor can throw on a bad connection string, and ExecuteReader can throw before the reader is assigned. In either case the finally must not dereference null. Calling Close on a connection that was never opened, or is already closed, is harmless, so no state check is needed. In the Defaults method I close the reader before the connection. The version and firmware methods may also open readers or commands that stay open. That still needs a look, but closing the connection at least frees the underlying resource.

Nothing else has to change, since signatures and return values stay the same. A test should confirm that the version, firmware and Defaults methods return the same values as before, including 0 and the zeroed first byte on failure. It should also confirm that after each call, including one forced to fail by a bad connection string or query, no connection to the database stays open.